The ranking table's header row has no configurable height. When operators raise the header font size through the ini file, the header can look cramped or clip the text. The header height should be adjustable from the same "排名" section as the row height and fonts, defaulting to 35.

The ranking grid setup reads nearly everything from the "排名" ini section through Class_Function. It reads the header font (default "微软雅黑, 14pt, style=Bold"), the cell font, the row template height (default 35) and the grid bounds. ColumnHeadersHeight is never set. Whatever height the header gets is probably left to WinForms, so it may not grow with a larger header font. I add one ini-driven assignment next to the row height: ColumnHeadersHeight comes from ReadIniInt("排名", "表头高", "35"). The key name and default match the style of the neighbouring keys.

The assignment only holds if the header height size mode lets manual values stick. I still need to check how ColumnHeadersHeightSizeMode is set elsewhere. If it is AutoSize, the value would be overridden, and I would have to switch the mode to EnableResizing or DisableResizing. A test should confirm that a custom 表头高 value shows up as the header height and that a missing key gives 35.